Across the command argument parsers, local variables have meaningless names such as tmp, strz, fc2, t, num, x and res, so the parsing code is hard to read and review. Give them names that say what they hold, with no change in behaviour.

In the log-mode command's split method, the space-split argument array is called tmp. The method checks its length to choose show mode, then compares the lowercased second element against "debug", "trace" and "error" to set LogModeToChange. Nothing in the name says these are the command's arguments, so I'll call it args. The sibling parsers have the same problem. In the forecast parsing, fc2 and t become hourText and hours, and a plain minute value x becomes minutes. res becomes sortID, and strz in the date command becomes dateText.

This is a rename only. Every condition, branch and assignment stays as it is. That includes the known gaps: LogModeToChange is still left unset on the show and invalid paths, and indexing args[1] still relies on the length check before it. A few small tidy-ups ride along, such as catching Exception rather than System.Exception and dropping redundant cast parentheses. Existing tests should pass unchanged. I'd confirm that the debug, trace and error inputs and the show path still give the same results.